When a synchronous buck design puts the same MOSFET part number in both the high-side and low-side sockets, which is common, we need confidence that the PSpice netlist export handles it correctly. The output should include that MOSFET's model library, report no missing models, and instantiate the transistor model for both Q1 and Q2. Nothing currently pins this down, so a regression could silently drop one switch or wrongly report a missing model. That would break the simulation handed to the user. Please add coverage for this case using a real TPS40170 design.

The netlister builds a set of files from a saved design. These are the circuit file ending in "_Netlist.cir" plus the model libraries it pulls from the location set in Model.ModelLibraryPath. Through a ref flag, it also reports whether any model was missing. The existing tests in this class cover narrower pieces, such as the control statement file under a comma culture. None of them exercise a full design in which two sockets resolve to the same part number. That case is worth pinning. Any step that collects or copies model libraries per part number could easily dedupe, overwrite or skip on the second occurrence. I have not confirmed how the netlister gathers models, so that path still needs a look while writing the test.

I want a realistic design rather than a hand-built Design object, because the socket-to-part resolution is part of what I am checking. I create a TPS40170 design through DesignEngine.CreateNewDesign with a 10 to 14 V input, a 3.3 V output at 6 A and one phase. Then I load it back with LoadDesignObjectFromDatabase. The test does not control which MOSFET the designer picks. So I read the part number from the MosFETHighSide socket of channel 0 and assert that MosFETLowSide holds the same one. If the designer ever stops doing that, the test should fail loudly at that point, not further on.

The models must not depend on whatever library ships on the machine. So I make a temporary folder with a PSPICE subfolder and write two minimal subcircuit files into it. One is TPS40170_TRANS.lib, with the controller's pin list. The other is named after the chosen FET with the _TRANS suffix, and declares a three-pin FET_TRANS. I point Model.ModelLibraryPath at this folder using the $(Simulator), $(PartNumber) and $(ModelType) placeholders. The templates come from the NetlistTemplates folder next to the test assembly.

The assertions follow. The missing-model flag stays false. Among the returned files is one ending in the FET part number plus ".lib". The netlist instantiates X_Q1 between VIN, GH and SW as MULTINMOS_Q1, and X_Q2 between SW, GL and ground as MULTINMOS_Q2. Each of those wrappers contains its own FET_TRANS instance, XQ1_0 and XQ2_0. Checking both the outer and the inner lines catches two failures: a dropped socket, and a wrapper left empty because its model was consumed by the other socket.

One thing to keep in mind is that Model.ModelLibraryPath is static. Setting it here could affect other tests that run after this one, so it may need resetting or isolating later. The temp folder is also left behind, which I accept for now.